The opening-balance booking for a mortgage account ("Eröffnungssaldo: Restschuld") does not match the remaining debt the loan calculation reports for the same day. The test only passes with a ±600 tolerance. Both sides should count days the same way, so the two figures agree to the cent.

Today FinanzUtils.DateToInt encodes a date as Jahr * 360 + (Monat - 1) * 30 + Tag, with the last day of a month counted as 30. DecodeIntDate reverses that. The loan's GetRestschuldKTO works on these day numbers too, and the manager's figure drifts from it. The test hides the gap behind a ±600 band, with a comment blaming a day counted differently at month end. Probably the calculation core expects the month term as Monat * 30, so the numbers the manager passes in sit 30 days off from its own. I would rather fix the convention in one place than keep a tolerance that conceals the mismatch.

I'll change the encoding to Jahr * 360 + Monat * 30 + Tag and update the summary comment to match. DecodeIntDate then derives the year from datum - 31, and the month as (rest - 1) / 30 with no +1. The 30.12. of a year becomes Jahr * 360 + 390, so the period-end anchor (jahr - 1) * 360 + 360 has to become + 390. 1 January and the 30th/31st of December are the edge cases worth a round trip. Any other caller that does arithmetic on raw day numbers still needs a look. The test should pin the saldo to the Restschuld within 0.01.